The sale order form refers to form modes, document types and log event categories by its own names: add, edit and read-only modes, a "Doc" suffix on the sale order document type, and a USER event category. Sibling transaction forms (purchase order, purchase return, and the other sale order file) each use different names for the same values. This makes the enums hard to follow and keeps them from being consolidated. The sale order form should use the single shared naming for mode, document type and event category, with no change in behaviour.

Today this sale order form branches on `FormMode.AddNew`, `FormMode.EditExisting` and `FormMode.ReadOnly` when it decides what to load and how to set up the screen. It passes `DocumentType.SaleOrderDoc` when it fetches a row's batch order into the quantity cell's Tag and when it builds the additional-data tab. Every catch block logs through `Program.LogEvent` with `REventType.USER`. None of this is wrong in itself, but the neighbouring forms name the same ideas differently: `frmAddMode`/`frmEditMode`/`frmDefaultMode` in the purchase order form, `New`/`Update` in the purchase return form, `PurchaseOrderDoc` and `PurchaseReturnDocument` for document types, and `Error` and `SystemError` for log categories. The enums are being brought to one vocabulary, so every caller has to move to it together.

The target names are `AddRecord`, `UpdateRecord` and `ReadRecord` for the form mode, `SaleOrder` for the document type, and `iTInfo`/`iTError` for the event type. In this file the mapping is direct. `AddNew` becomes `AddRecord` in `InitComponetFromDBIfRequired`, in the form-mode branch that sets "Add Record" and "Sale Order Doc - New", and in the `SetControlColorByFormMode` call of the add setup. `EditExisting` becomes `UpdateRecord`. `ReadOnly` becomes `ReadRecord` in the branch that calls `PrepareRecordReadingMode` and in the colour call of the read setup. `SaleOrderDoc` becomes `SaleOrder` in both the batch lookup and the `InitDynamicFieldForExisting` call.

For logging, this form uses `USER` where the purchase forms use `Error` or `SystemError`, and those are moving to `iTError`. I map `USER` to `iTInfo` so the category these messages carry stays what it was and only the name changes. That means these caught exceptions stay in a different category from the same failures in the purchase forms. Whether exception logging here should use the error category is worth raising separately. The decision should be made on purpose and not slip in under a rename.

I also considered keeping the old members as aliases with the same underlying values. That would let files move one at a time. But it leaves two spellings per value and defeats the point of the cleanup. A straight rename means the compiler reports every missed use. If a member is stored by integer (for example the mode kept in `dicControlPair` and cast back to `FormMode` in the purchase return form, or document type values written to the database), the underlying numbers must not change. I still need to check the enum definitions to confirm that the renamed members keep their old values and order.

Other places must follow. The sibling sale order file that queues deleted row IDs in Update mode and prints vouchers with `SaleOrderDoc` needs the same treatment, as do the purchase forms. Anything else that switches on these enums needs it too: reports, `DocDBOperation`, `DocumentMethods`, and any string conversion of enum names such as `ToString()` or `Enum.Parse`. A rename would silently change the text there. I need to search for that pattern, because the compiler won't catch it.

For testing, the important point is that behaviour is identical. Opening the form in add, edit and read modes should give the same labels, colours, enabled Save buttons and data loading as before. A batched row in edit mode should still show the batch split in the quantity Tag with the cell locked. The additional-data tab should load for an existing document. A forced load failure should still make the grid read-only, return false, and write a log entry in the same category. If document type values are persisted, a round trip of a saved sale order confirms the numeric mapping didn't shift.